A row of blocks does not clear itself when its last block is destroyed. The block that is breaking still counts as present, so the row lingers after every block in it has been broken. The row should go away as soon as its remaining blocks have no hits left.

When the row type is Instantiate, the count loop adds one for each entry in InstantiatedObjectsInRow that is non-null and activeInHierarchy. Items are deliberately left out of that count. The problem is that a block whose hits just reached zero is still active while its break effect plays: its particle shows and its scale shrinks before it deactivates. During that window it still counts toward tempCount, so the row does not see itself as empty, and I suspect the check that would remove it does not run again afterwards. I will add a third condition, that GetComponent<Row>().HitsLeft is greater than zero. That counts only blocks that can still be hit, without waiting for the deactivation to finish.

This assumes every object in this array carries a Row component. I should confirm that for each prefab that can spawn here. If one lacks it, GetComponent returns null and the check would throw, and nothing in this loop filters items out before that lookup. A test should break one block and then run the others down to zero hits with DecrementHits. After one engine step, it should assert that the row object itself is gone.